Three tower upgrade and targeting problems need fixing. A flame tower with tier three tech but no tier one tech errors at startup and never flares on a multi-hit. Tier two comm tech gives nothing to a comm tower whose inspector resource bonus is 0, because the bonus only scales that value. And when a tower switches to a boss target, the holding-tower count it compares against still belongs to the previous candidate. Flames should flare and cool back, and tier two should add its full bonus.

In the flame tower branch, m_particleAnimator is only fetched inside the tier one check, where it is used to recolor the particles. The tier three check then reads m_particleAnimator.colorAnimation to save m_normalFlameColors. With tier three points and zero tier one points, that field is never assigned, so the read fails and the multi-hit flare cannot work. I will fetch the animator once, right after setting m_canShowMultiHitFlames, and let both tiers use it. The order stays the same, so the saved normal colors still include any tier one recolor. A test should build a flame tower with only tier three tech and check three things: no errors, the color animation changes during a multi-hit, and it goes back to the same saved array afterwards.

For the comm tower, m_resourceGainBonus += m_resourceGainBonus * m_tierTwoTechFactor makes the tech worthless when the inspector value is 0. I am making it additive: the bonus grows by m_tierTwoTechFactor itself, so 0 with two points (factor 0.4) becomes 0.4. This also changes the result for towers that start above zero, which is intended, and I will update the comment to match. A test should set the bonus to 0, give two tier two points, and check the extra resources for a creep near the tower.

In target selection, when a boss replaces a non-boss candidate, foundTargetInformation changes but lowestHoldingTargetingCount is left alone before continue. Later comparisons probably use that count, so it has to describe the candidate actually held. I will set it from m_gameControl.GetNumHoldingTowersTargetingCreep(targetTransform) when switching to the boss. The rest of that loop still needs a look to confirm how the count is used.